A filter condition can belong to a schedule, to a stored filter or to a format condition, but today each kind of owner links back to it in its own way. This makes ownership checks and schedule lookup inconsistent. Any owner should link a condition back the same way, so that a condition can always reach its context and cannot be owned twice.

Right now `ScheduleStoredFilter` derives from `ScheduleInternalComponent` and sets `fc.Owner = this`. The condition's `owner` field is typed as `JanusSchedule`. A format condition uses a separate `parentCondition` back-link instead. So a condition has two unrelated ways of knowing who holds it, and the "already owned" check in the stored filter's setter only sees one of them. I want one `owner` field typed as a small owner interface that the schedule, the stored filter and the format condition all implement. The other option is to make every owner inherit from `ScheduleInternalComponent`, but that doesn't fit: a stored filter isn't really a component, and `ScheduleFormatCondition` only implements interfaces. So the stored filter stops deriving from the component and implements the interface, and it assigns the field directly.

Order matters in two places. The owner has to be set before `DeserializeObject` runs, so the nested condition can reach its context while it loads. The ownership check has to throw before any state changes. Callers of the old `Owner` property and of `parentCondition` elsewhere probably need updating. The condition's `Schedule` lookup now goes through the interface, and that still needs a look. Tests should pin down three things: assigning an already-owned condition throws, a deserialized stored filter's condition has the filter as its owner, and the schedule resolves through both a stored filter and a format condition.